Several activity flows only work in tests because the tests write straight into the player's data, not because the client handles what the server sends. Activity reward records arriving from the server are never stored, so reward displays stay empty in real play. The activities main panel reopens on the type the player last viewed even after the server has deleted that activity. Clicking the dragon ball and month card activity buttons should open their windows, and nothing checks that. Rewards should arrive through the network path, and the panel should fall back to its first type.

The test helper `Reward` is `internal static` and puts a `CMD_G_ActiveRewardUpdate` straight into `PlayerData.GlobalData[PlayerData.DYN_VALUE.VT_REWARD, id]`. So every test that shows a reward passes whether or not the client handles `SUB_G_ACTIVE_REWARD_UPDATE`. That is why nothing caught that the activities message handler registers info, update, delete and present messages but has no reward-update handler. The store is filled only by the tests. I am adding that handler next to `ActiveInfoUpdate`. It reads every record in the payload and stores each one by `iRewardID`.

With the handler in place, I rewrite `Reward` to send the record through the fake server with `Send(CMD_GAME.SUB_G_ACTIVE_REWARD_UPDATE, ...)`. It runs frames until the `VT_REWARD` entry for that id is non-null. `Send` belongs to the test instance, so `Reward` can no longer be static. Its callers are all test methods of the same partial `ActivitiesTests` class, so dropping `static` does not break them. That includes the daily activeness test, which now calls `Reward(901, 2, 50)` instead of writing the record by hand. The condition checks only that the entry exists, not its values. That is enough, because each call sends one fresh record for an id that was empty before. If a test ever calls `Reward` twice for the same id, the wait would end at once. I should check that no test does this.

The main panel problem comes from it remembering the last selected type between openings. In the new test, the player clicks list child "6", closes the window, and the server sends `SUB_G_ACTIVE_DEL` for id 21. The test waits until `ActivitiesData.GetByID(21)` is null and then reopens the panel. The panel should then show the first type, whose `m_lbExplain` reads "充值送好礼". It should not try to show a type that has nothing left. I still need to look at how the panel restores its selection. The fix probably needs to check that the remembered type still has a live activity before using it. Sending the delete through the real message path matters here, because the refresh after `ActiveDel` now only reaches certain windows. The main panel is one of them, but the login gift window only gets its own type's updates.

In the online-reward test, I am adding buttons for type 40 (dragon balls) and type 3 (month card). The test sends definitions for ids 5 and 6 and waits until `ActivitiesData.rewardsEx.Count == 6`. Then it sends their states and waits until `list.m_btList` contains key 3. The test then clicks each `ActivityButton` and asserts that `MasterWnd.Wnd.name` is "WndDragonBall" and then "MonthCardWnd". I have not yet checked whether the button click already routes these two types. If it does not, the routing has to be added so the test passes.

The tests need to pin down a few things. A reward record sent over the network lands under its id. A deleted remembered type makes the panel reopen on the first type. The two special buttons open their named windows. None of these should depend on tests writing `PlayerData` directly.